The reward offered after ad type 2 always opens the chef-swap mini game. The food-catching mini game is never reached from there, and it should alternate with the swap game. Its payout also replaces the player's money total instead of adding to it.

The food upgrade dialog has no way to page left and right. The tutorial needs this as its fourth and fifth steps.

Upgrading a chef's colour, flavour or taste skill does not reliably charge the price shown for that skill. Players should pay exactly the displayed cost of the skill they clicked.

Right now, when `m_iAdType` is 2, the handler always invokes `ShowGameChange` after 0.1 seconds, so the GameFat prefab is never spawned from this path. I want the two games to take turns. A single private bool that flips on every use is enough for that. It starts false, so the first reward is still the chef-swap game and the next one is the food game. Spawning the food game mirrors how `ShowGameChange` works: take the main camera's position, load the "Prefabs/GameFat" resource, instantiate it at z -5, and keep the instance in `m_objGameFat`. The toggle lives only in memory, so it resets on restart. That seems acceptable for a simple alternation.

Running the food game inside the main flow exposes a problem in its end-of-game code. It assigns `m_ulTotalPrice` to `GameManager._Instance.m_ulTotalMoney`, which wipes out the player's savings. It has to add to the total instead. While I'm in that script, I'll also hook the destroy animation's COMPLETE event at startup so the teardown callback actually fires.

The food upgrade dialog needs left and right paging. Those two clicks are also guide steps 4 and 5. Each handler should first pass `CheckClickForGuide` with its step number, then delegate to one shared helper so the logic lives in one place. The helper does four things:
- plays the switch sound through `m_mainCamera`
- clamps `m_iFoodPage` to the range 0–2
- sets the ScrollRect under "DlgFoodUpgrade/DlgEffect/ScoreContainer" to `page / 2f`, so the three pages map to 0, 0.5 and 1
- advances `m_iGuide` and calls `SetGuide`

I need to confirm that `m_iFoodPage` exists and is reset when the dialog opens. I also need to wire the two buttons in the scene to these handlers.

For the chef skill upgrade, the charge isn't tied to the displayed price of the clicked skill. I'll charge it right at the top of the handler. The handler:
- resolves the city from `MainCamera._CurrentCityName`
- maps the grandparent name to `m_chefBlack`, `m_chefWhite` or `m_chefRed`
- subtracts the `ulPrice` from `dtColor`, `dtFlavor` or `dtTaste`, indexed by that chef's current level

This has to happen before the level is incremented. Otherwise the player is billed at the next tier's price, which doesn't match what the UI showed. I still need to check the rest of the upgrade flow for any older deduction so nobody is charged twice. I'd also like confirmation that the button is disabled when funds are short, because subtracting from an unsigned total would wrap around.

After the upgrade I'll refresh with `InitChefUpgrade(city, true)` instead of false. My reading is that this redraws the panel for the chef currently being upgraded, but I should double-check what `bSelf` controls.

Tests should pin down four things:
- The ad-type-2 sequence runs Change, Fat, Change, Fat.
- Paging stays within 0–2 and the scroll position lands on 0, 0.5 or 1.
- Each skill upgrade subtracts exactly the pre-upgrade level's price for that city, and only for the clicked skill.
- Finishing the food game raises the total by `m_ulTotalPrice` rather than replacing it.